A parent replication job on a remote Core cannot tell its child jobs apart. Replication jobs also do not report how many bytes they have sent. The job info exchanged between Cores should carry both facts. The existing replication jobs, including remote volume image deletion and remote metadata update, must keep building and keep reporting Running, Finished, Failed and Cancelled exactly as they do today.

This job creates its `BackgroundJobInfo` with a Bytes work unit and a Running status. It then sets Finished, Failed (with a `ServerError`) or Cancelled. Every reference is written as `Reporting.Contracts.JobStatus` or `Reporting.Contracts.JobProgressUnit`, a partial name. C# resolves it by walking outward from `Replay.Core.Implementation.Replication` until it reaches `Replay` and finds `Replay.Reporting`. The reporting work around job info probably adds a namespace or type named `Reporting` closer in, somewhere under `Replay.Core`. If so, the lookup stops there and these references no longer resolve, or they resolve to the wrong thing.

I will write the full `Replay.Reporting.Contracts...` name at each of these places and change nothing else. A `using` directive would be shorter, but a bare `JobStatus` might collide with a similarly named type from the background-jobs contracts. That needs a look. `global::` would be the most robust form, but `Replay.` is enough unless some nested namespace also defines `Replay`. The remote metadata update job needs the same treatment, and the job-info contract needs the class name and transmitted-bytes fields. The check is that everything compiles and that this job still ends in Finished, Failed or Cancelled with the same `FailureReason` and the Bytes work unit.